Accumulate Shapes is broken when used through the geoprocessing framework. Seen through IGPFunction2, it has an empty name and display name and no parameter definitions. It reports itself as unlicensed, and validation and execution do nothing. The class already has working members for all of these, but the framework never reaches them. The same problem appears in several other Arc Hydro tools. The wanted outcome is that ArcToolbox sees the tool's real name, display name, parameters, help file, metadata and licence status, and that running it performs the accumulation.

In AHAccumulateShapes, the public members hold the real behaviour. Name returns C_AccumulateShape, DisplayName returns "Accumulate Shapes", ParameterInfo builds the parameter array, Validate and Execute do the work, HelpFile returns "arc_hydro_toolbox.chm", and IsLicensed returns True. None of these carries an Implements clause, though. The IGPFunction2 bindings sit on a second set of members named IGPFunction2_DialogCLSID, IGPFunction2_Name, IGPFunction2_Execute and so on. The properties among them have empty Get blocks, so they return Nothing or default values. The functions forward to Execute1, GetRenderer1, IsLicensed1 and Validate1, which are also empty. So through the interface, IsLicensed gives False, Validate gives Nothing, and Execute is a no-op. ArcGIS only talks to the tool through IGPFunction2, so the tool is effectively dead in the toolbox.

The cause is that the interface is bound to the wrong members. The fix is to move each Implements clause onto the real public member: Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID. At the same time I drop the clause from the matching IGPFunction2_* stub. VB rejects an interface member implemented twice, so every stub has to lose its clause, not just some of them. UpdateMessages and UpdateParameters need binding as well. I still need to check whether anything else in the class claims those two slots, and if so, drop its clause too.

The code also suggests a second route. IGPFunction2_Execute already forwards to Execute1, so I could fill Execute1, Validate1 and the others so that they call the real members. That would keep two layers of indirection for every interface call and leave many empty property stubs that would still need bodies. Binding directly is simpler and easier to read. It also matches what I'm doing in AHCreateDrainageLineStructures, AHAssignUniqueID and AHRecomputeFlows, which have the same split. The stubs become members that the interface no longer uses. Deleting them is a separate cleanup, and I'd rather keep this change focused on the bindings.

Each public signature has to match IGPFunction2 exactly for the Implements clause to compile. The stubs spell out ESRI.ArcGIS.Geodatabase.IGPMessages and ESRI.ArcGIS.Geoprocessing.IGPEnvironmentManager. The public Execute and Validate use the short names IGPMessages and IGPEnvironmentManager, so I need to confirm that the file's imports resolve those to the same types. If they don't, the compiler will complain. GetRenderer already takes the fully qualified IGPParameter, so it should line up.

There is one behavioural detail to keep in mind. Once Validate is bound, the framework's first call goes through "If m_parameters Is Nothing Then m_parameters = Me.ParameterInfo". That path now really runs, as does the project-mode rebuild in UpdateParameters. Any errors in those paths, which were hidden until now, will start to surface.

A test should cast an AHAccumulateShapes instance to IGPFunction2 and check the following:
- Name equals C_AccumulateShape, DisplayName equals "Accumulate Shapes", and HelpFile equals "arc_hydro_toolbox.chm".
- IsLicensed is True, and ParameterInfo is not Nothing.
- Validate through the interface returns the real messages object rather than Nothing.

The same checks should be applied to the sibling tools being fixed alongside this one.